The ground-cast helpers have no test covering how they behave over a walkable collider versus open ground. We need a test confirming that a cast returns the collider's top surface and the hit object, and that with no collider it falls back to the map's height and reports no hit. Without it, a regression in grounding would go unnoticed.

The existing tests build scenes with a Box helper and check grid raycasts, for example that the raycast grid takes the top hit of each tile. Nothing pins down the single-point helpers XPathUtil.CastHitGroundPoint and XPathUtil.GetHitGrounded, so I'm adding a focused test. I place a "Walkable" box centred at (1.25, 1, 1.25) with size (0.5, 1, 0.5), so its top sits at y = 1.5. I also set XPathfinder.Instance.DefaultHeight to 3. That makes the fallback case informative: a cast at (3.25, 1.25), away from the box, should give y = 1, the map's height, and not 3.

The assertions I want: a cast over the box returns 1.5. The open-ground cast returns 1. GetHitGrounded at the box returns an object named "Walkable". It returns null off the box. I still need to confirm that 1 really is the map height in this fixture's setup. The probe points sit at the box centre and well clear of it, so they avoid edge ambiguity.